Redrawing a pivot widget damages the sheet in three ways. When the table is reported as empty but no list object exists under the widget's list name, the header drawing fails instead of returning quietly. When a shrunken result is cleaned up, one extra column to the right of the managed area is cleared, which wipes a user's custom column next to the table. And when the reused buffer is bigger than the new result, leftover values from an earlier, wider or longer draw get written back into the sheet. Redraws should touch only the managed cells and show only current data.

In the empty-table branch of DrawHeader, `_table` comes from `GetListObjectByName(Widget.ListName)` and `GetManagedColumnCount()` runs right after it. If the lookup finds no list object, that call probably works on a null table and throws. The branch is about to return anyway, so I will guard the count on `_table` being non-null. `_numberOfManagedCols` then keeps whatever value it had before, which later code should tolerate, but that still needs a check.

The two cleanup ranges are built as `_worksheet[_pivotCell.Offset[...], _pivotCell.Offset[rows, cols]]`. The column offset is counted from the pivot cell, so an offset of `prevCols` or `_totalCols` lands one column past the last managed column. That extra column is where users keep custom columns, and `TryClearContentAndFormats` wipes it. The fix is to end both ranges at `prevCols - 1` and `_totalCols - 1`. I should confirm that `prevCols` and `_totalCols` are counts that include the pivot column and not an index. If one of them can be zero, the end offset becomes negative and the range reaches left of the pivot, so I need to check that case too.

`GetOrResize` reuses `_staticBufferArray` when it is already large enough. Only the cells for the current rows and columns get filled, and the whole buffer is then assigned to `managedRerfresh.Value`, so values left from a previous, larger draw go back into the sheet. The existing comment even admits this. I could shrink the buffer to the exact size each time, but that gives up the reuse. Clearing it with `Array.Clear` right after the resize keeps the allocation and makes every unwritten cell empty, and I will update the comment to say so. Tests should cover three things: a wide draw followed by a narrow one leaves no stale values; a custom column right of the table survives a shrink; and the empty-table path with a missing list object does not throw.